In the opioid risk scoring handler, the flag for the respondent's sex is named backwards. The first choice of OPIRISK1 is "Male" and stores 0, yet the score logic calls the check for a stored value of 1 "isMale". The comments repeat the mistake. So anyone reading GetScore sees the sex-specific weights applied to the wrong group, and is likely to "fix" correct scoring into wrong scoring. The naming and comments should match the answer choices. The scores produced must not change.

GetScore reads OPIRISK1 with a default of -1 and sets a boolean to true only when the stored value is 1. The constructor gives the "Male" choice the value 0, so a stored 1 is probably the other choice, "Female". The boolean is still named isMale. It drives several weights. Family alcohol adds 1 when it is true and 3 otherwise. Family illegal drugs adds 2 or 3. Family prescription drugs adds 4 either way. OPIRISK5 adds 3 only when it is true. The comments in the constructor and in GetScore also say a stored 1 means male. The arithmetic matches the choice values. The label is what's wrong.

The fix is a rename and nothing more. I rename the variable to isFemale and reword every comment that mentions it, including the constructor's note on how the stored value drives the weighting. Another approach the code seems to invite is swapping the choice values or negating the condition so that "isMale" becomes literally true. I don't want that. Swapping values would change the meaning of answers already stored. Negating the test would change what happens to an unanswered OPIRISK1, since -1 currently takes the "other" branch. Renaming leaves every comparison and every score exactly as it is.

Edge cases stay as they are. An unanswered OPIRISK1 still reads -1, so isFemale is false and it gets the non-1 weights, just as before. The family prescription branch adds 4 on both paths. I'm leaving it as is, because tidying it isn't part of this job. The personal history items don't depend on the flag. Their comment only needs the new name, and its worked example of alcohol plus prescription drugs scoring 8 stays valid. I should search the rest of the project for any other code or documentation that relies on the old meaning. Nothing else in this file needs changing.

Tests should show that scoring is unchanged. With OPIRISK1 stored as 1 and family alcohol present, the score contribution is 1. With 0 or unanswered, it is 3. OPIRISK5 answered 1 adds 3 only when OPIRISK1 is 1. An assessment with personal alcohol and prescription history and nothing else still scores 8.